Employees whose Cloudlink id is null or empty are treated as linked: their device is loaded and checked against the Cloudlink user. Only the all-zero GUID is treated as missing. All three should count as missing. Separately, in one removal path the device stays loaded and should be unloaded.

In the sync loop, the check only compares `employee.CloudlinkId` against `Guid.Empty.ToString()`. A null or empty string passes that check, so we call `LoadDevice` and `CheckAndUpdate` for an employee with no usable link. The comment above the check even says a null or empty id takes this branch. I'll add a `string.IsNullOrEmpty` guard so null, empty and all-zero ids all take the else branch, and rewrite the comment to match. A test should cover all three values, plus a real GUID, which must still load.

Higher up there is a branch that tries to fetch the user for a device id and logs "Error getting user for employee Id" when that fails. Its sibling else removes the employee from the cache, but this branch never releases the device. I'll call `UnloadDevice(deviceId, true)` after the inner if/else, so it runs whether or not the user lookup succeeded. I still need to check what the `true` argument does in `UnloadDevice`. I also need to check that unloading a device that was never loaded is harmless.